When a cooked sausage or kabab is tapped on the grill, it plates onto the first free sandwich or burger. A quick second tap on the same grill item can plate it again, so one piece of food fills two orders. Also, once a plated item is reset and goes back to the grill, the raw overlay that was hidden when cooking finished does not come back, so the next item looks cooked from the start. Each piece should plate exactly once, and a reset item should look raw again.

In the tap handler, the sausage path sets cookedsausage to false and the kabab path sets kababsausage to false. Each then hides child 0, marks the target's sausage_Plated or kabab_Plated flag, and tweens the object over 0.25 seconds. Clearing the cooked flag stops the burn countdown in Update. Nothing stops the Button from taking another click during the move, though. A second tap runs the loop again, finds the next unplated sandwich or burger, and marks that one plated too.

The simplest guard is to disable the Button component on the same path, before the tween starts. I prefer this to adding a new "plating" flag because the button is exactly what receives the tap. The reset routine later deactivates the object, so I still need to check where the button gets enabled again for the next cook, probably wherever cooking starts. If nothing re-enables it, the grill slot would go dead, so that has to be confirmed.

The reset routine deactivates the object, restores its localPosition, hides child 0 and decrements the stove count. It never shows child 1, the raw overlay, which delay shows. I will set child 1 active there as well, so a returned item looks the same as it does after delay. A test should tap the same cooked item twice and expect only one sandwich to be marked plated. It should also check that child 1 is active after a reset.